When a page is saved as Avatar (AVT) and a row's last non-blank character has a new colour, with blanks after it to the end of the row, the trailing-space trim cuts into that character's output. Reopening the file then shows the wrong cells. Saved rows should keep every visible character and its colour.

In the per-row loop, StartLine is meant to mark where the line's real content ends, so that when the last column is a space, ipos is pulled back by lctr minus StartLine to drop the trailing blanks. Today StartLine is set at the top of each cell, before any colour code for that cell is written. When the colour changes, the code adds 3 bytes for the colour and bumps lctr by 3. StartLine then points in front of those bytes, so the trim measures from the wrong place. A row whose last character, like row 2's "Y" on a new background, is followed by blanks loses part of its output.

I don't want to change the trim arithmetic. Instead I'll set StartLine right after the colour handling and before the character itself goes into aAnsi, keeping the same test for not space, endchar or hardspc. The trim then keeps the colour code and the character. Cells in the last-column space branch never reach that point, which is fine, since those cells are spaces. A round-trip test on a page whose last character changes colour should pin this down, probably alongside the other formats' full-row fixes.